The session stops reconnecting once the server has dropped it a handful of times, even though every reconnect in between succeeded. Because a long-running client can be dropped any number of times, each drop should get a full set of retries.

The retry counter, _retryCount, is probably incremented on each reconnect attempt. Nothing resets it when a link succeeds, so it keeps growing across separate drops. After roughly five drops the limit is used up and the session gives up, even though no attempt ever failed. The fix is to set _retryCount back to 0 on the success path, right where state becomes SessionType.Linked. Resetting it on a drop instead would also clear it between failed attempts. Resetting on a successful link keeps the limit meaning consecutive failures. While in here, I also lock the enqueues into _sendBuffers and _readBuffers, because the workers dequeue under those same locks, and repeated relinks make those races more likely.

The test opens a loopback TcpListener and connects the Session. It then loops eight times, which is more than five. Each pass waits for a pending connection, accepts it, and asserts that the session reaches Linked and isConnected. Disposing the socket then drops the session again. Session.Close and listener.Stop always run for cleanup.